Some player tests switch on double jump, dash and extra jump by setting the Player's ability fields directly after the level starts. The game never grants abilities that way: the upgrade device records them as flags in the save slot. These tests should give abilities the way a real save does, so they exercise the real grant path and keep passing if the Player rebuilds its abilities from the save.

RunsJumpsDoubleJumpsAndDashes and AnExtraJumpPointGivesAnotherDoubleJumpForItsTimeAndRearms call Play(2) and then write p.AbilityDoubleJump, p.AbilityDash or p.AbilityExtraJump directly. That skips the path the game uses. UpgradingDevice stores an earned ability as a custom flag on SaveManager.Instance, and the Player probably reads those flags when it loads. If a load or restart rebuilds the abilities from the save, the direct writes are lost or hide a bug. Setting the fields by hand also lets a player hold an ability that no save could give.

I will add a small helper, Earned, to the shared PlayLevelTest base. It returns an Action that calls SetCustomFlag(name, true) for each ability name. I pass it into Play as the setup step, Play(2, 0, Earned(...)), which probably runs before the level loads, so the Player picks the abilities up on its own. A base-class helper beats repeating the lambda in each test. The flag names must match the field names exactly. The tests should still show the double jump, dash and extra-jump behaviour working once the abilities are set only through the save.